Two issues in the tendering administrative-documents "select all / deliver on award" handling. First, when "select all contract phase documents" is switched off, the attestation-phase "select all" flag is set on instead of being cleared, which is inconsistent with how the bid phase toggle behaves. Second, a periodic document without a template id causes an exception during the refresh pass. Both should behave predictably.

When SelectAllAdministrativeDocumentsDeliverOnAward is true and IsContractPhaseDocumentsSelectedAll is currently true, the code sets the contract flag to false but sets IsAttestationPhaseDocumentsSelectedAll to true. The existing comment admits this differs from the bid phase branch, which clears both flags when turning off. That looks like a copy slip rather than intent. Deselecting a phase should not silently select another one. I'll set the attestation flag to false as well and reword the comment to say the contract branch now matches the bid branch. The else branch probably stays as it is, but I'll check that the "turn on" paths still line up.

In the node loop, a node whose template is not already selected and whose Periodicity is true goes straight to RefreshPeriodicAdministrativeDocumentsGridInternal with DocumentTemplateId.Value.Value. If there is no id, that read throws. The refresh needs a real id, so I'll require DocumentTemplateId.HasValue and DocumentTemplateId.Value.HasValue in the same condition. Without an id the node is skipped and never queued. I still need to look at what happens after the if, to be sure such a node doesn't fall into a non-periodic path by mistake.

Tests should cover two things. Turning contract phase off leaves both flags false. A periodic node with no template id neither throws nor triggers a refresh, while one with an id still refreshes.